The match code in the globals class picks, checks and shows player power-ups by bare numbers: 0, 1 and 2 stand for the attack shot, the defensive tackle and the speed sprint. A reader has to remember which is which. The stopped animation state is also checked as a plain 0. The goalkeeper's player slot (20) is written as an animation-state constant, so it reads as if it were about animation. Please make these checks say what they mean, in line with the cleanup going on in the other controllers. Gameplay, power-up counts and button icons must not change.

Right now the globals class decides which power a player gets, whether the power button shows, which icon it uses and which counter is spent, all with literal integers. `CheckShowPowerButton` sets power 1 when the team is defending. It sets power 2 for "M" or "D" players who have the ball, and power 0 for an "F" player who has the ball. The activation path takes "A", "D" or "M" off through `GlobalData.ModifyPowerNum` according to whether `currentPower` is 0, 1 or 2. The GUI update maps the same three values to SHOOT, TACKLE and SPRINT. The input handling treats 0 and 1 as the powers that fire a shot when `powerup_level` reaches 100, and passes `powerup_active && currentPower == 1` into `setPlayerSpecialTackle`. You only see the meaning when you read these places side by side.

My plan is to use `Player.POWER_ATTACK`, `Player.POWER_DEFENSE_TACKLE` and `Player.POWER_SPEED` everywhere `currentPower` is compared or set. `AnimationController` is getting the same constants in its powerup switch, so the value a player holds and the value the animation side switches on will share one name. Putting them on `Player` suits them because `currentPower` is a `Player` field. A separate enum would force casts at every `SetCurrentPower` call and in the switch cases, and that goes further than a readability cleanup needs.

The keeper is a different issue. `Globals.MIDWALK` is used as a player index in three places: the early return in `CheckShowPowerButton`, `keeper0Script[0].player_id`, and the `_effects` lookup that turns on the keeper's powerup. MIDWALK sounds like an animation state. The value probably happens to be 20, which is the keeper's slot in the 22-entry state and effects arrays (the outfield players sit at `i` and `i + 11`). I'm writing 20 directly. That is the honest meaning for now, and it stops anyone who later renumbers animation states from quietly moving the keeper. A named keeper-index constant would be nicer, but the literal at least no longer points at the wrong concept. In the same spirit, the match-start check `states[i] != 0` (and the `i + 11` version) becomes a comparison against `STOPPED`. The animation-state constant is the right concept there, and probably already exists within reach of Globals. I'll check that it is the same zero value.

All of this is meant to change no behaviour, so the main risk is a value mismatch. `POWER_ATTACK` has to be 0, `POWER_DEFENSE_TACKLE` 1, `POWER_SPEED` 2, `STOPPED` 0, and the keeper literal has to equal what `MIDWALK` held before. If any of these is off, powers get assigned to the wrong roles, the wrong counter drops, or the keeper loses its id. One odd edge case stays as it is. The button is hidden when the controlled side lacks the ball and `currentPower` is the attack power. The defending reassignment just above runs only when the player is on the defending side. I'm not touching that logic.

Other files are moving with this. `AnimationController`'s power switch, the match-result and finals-result screens (CELEBRATION and SORROW instead of 5 and 13), and `GateKeeperAI`'s KEEPER_STOPPED, KEEPER_RUNNING, KEEPER_CELEBRATION and KEEPER_SORROW all need their constants declared with the old numeric values. I should also search for any remaining raw `currentPower` comparisons outside Globals, and any other uses of `MIDWALK` as an index.

A test should pin the constant values to 0, 1 and 2 and `STOPPED` to 0. It should check that a defending player is set to the tackle power, that midfield and defence players with the ball get speed, and that forwards with the ball get attack. It should confirm that activating each power takes off exactly one of "A", "D" or "M", that each power shows the matching button texture, and that the keeper still gets player id 20 and responds to `_effects[20]`.